Mods are getting a public AI API: factions, allies, NPC bodies and replace rules. Its faction relation enum is exposed to mods as AIFactionRelation, and the rest of the AI code still refers to the old internal name. Everything needs to use the single public relation type so that relations set through the API are the ones the targeting code compares against.

The enemy target search filters candidates this way. A candidate must be non-null and not the enemy itself. It must be neither destructed nor dead. It must have a faction through AiFactions.TryGetFaction, and AiFactions.RelationOf must return Hostile. That Hostile check still compares against AiRelation.Hostile. The new FactionsAPI exposes SetRelation and RelationOf in terms of AIFactionRelation, which are wrappers over AiFactions. So AiFactions.RelationOf probably now returns AIFactionRelation, and the old comparison would no longer compile, or would compare mismatched types. The fix is to compare against AIFactionRelation.Hostile. Keeping an alias or converting between two enums would leave two relation types that could drift apart. Any other references to AiRelation in the project probably need the same rename, and that still needs a search.

A test should define two factions and set them hostile through the API, then confirm the search picks a candidate of the other faction. With the factions set non-hostile, the search should keep the native target. On a tie, the strict less-than still keeps the earlier or native target.